When a client reads the oven's use count and writes an updated value back, the server must store it on the same column the value was read from. If the oven data has moved to another column, or nothing was read first, the write should be refused and logged as a fault rather than landing on the wrong line.

The server exposes `UseCount` as a read/write property next to `OvenData`. I suspect a write currently goes to whichever column `OvenData` holds at that moment. A client usually reads the count, adds one and writes it back. If the poll swaps in a new column between those two calls, the incremented count probably ends up on an unrelated line. The fix is to remember the column's unique number when the count is read, and to allow a write only while the current column still has that number. Otherwise the write is dropped and a `Fault` entry goes into `ServerLogBuffer`. I am not redirecting a stale write to the remembered line, because that value was worked out from data the server has already replaced.

The test drives `OvenCommServer` directly. It registers a `UseCountHandler` through `Subscribe` to record each line that gets written, and builds columns with a small `COData` helper that takes only the unique number and fills the timestamp from `Now`. It covers three writes. A write with no prior read is refused. A read followed by a write reaches line 1234, and only that line. A write after `OvenData` switches to column 99 is refused. So it expects exactly one recorded write and two faults. Whether `Subscribe`, the handler delegate and the `Fault` kind already exist still needs a look, and I add whatever is missing.